The status display code has piled up small readability problems. There are redundant `? true : false` ternaries, vague names like `t1`, `i` and `exBorderStyle`, and hard-coded grid row counts that must match a cascade constant. Clean these up so the code says what it means, without changing what the screens show.

In this file, the version cell colour for row 0, column 3 is set with `(Src.Link.Link == 3) ? true : false`. That expression is already a bool, so the ternary adds only noise. I'll pass the comparison straight to `SetStatusBackStyle`. The value is the same and so is the overload, since the argument stays a bool. The same line shows up in a sibling status screen, so I'll change both to keep them alike.

Elsewhere in this cleanup I'm renaming terse locals to say what they hold, such as `dcPower`, `sxLink` and `rowCon`. I'm also sizing the CI/CO grids from `SX2000DEF.CASCADE_MAX` instead of a literal 2, because the display loop runs up to that constant. None of this should change behaviour. A test should confirm that the version cell turns to the error style only when `Link == 3`, and that the cascade grid row counts still match what is displayed.